The archive job form's designer code no longer builds. It creates the vessel swell selection control under the Archives.Jobs namespace, but the control now lives directly under Solletra.IncuCyte.Win. It also sets the vessel fill type to the enum member SolidFill, which has been renamed Solid. The designer file needs to point at the current type and enum member so the form compiles again and opens in the designer with the same look as before.

Right now InitializeComponent creates `_vesselSwellSelectionControl` as `Solletra.IncuCyte.Win.Archives.Jobs.VesselSwellSelectionControl`. It then sets `VesselFillType` to `VesselTypeFillType.SolidFill`. Both names are stale. The control has moved up to the `Solletra.IncuCyte.Win` namespace, and the fill type member is now `Solid`. The designer code uses fully qualified names, so there is no using directive to adjust. Each stale reference has to be rewritten in place. The ProcDefEditor designer reference already points at its new namespace, Solletra.IncuCyte.Win.Jobs, since that editor has moved too.

I am editing the generated designer lines directly instead of regenerating them. The designer cannot load the form while it fails to compile. Editing by hand also keeps every other property exactly as it is: tooltip, colors, TabStop, the null gradient brush, and the BeginInit/EndInit pairing. A regeneration could reorder or drop settings.

The field declaration for `_vesselSwellSelectionControl` at the bottom of the designer file probably also uses the old fully qualified type. I need to check it and update it to match, or the assignment will not compile. I should also search for any other forms that still name `VesselTypeFillType.SolidFill` or the old control namespace.

There is no behaviour to test beyond the build. The form should compile, open in the designer, and draw the vessel with a solid fill as it did before. A quick check is to construct the form and confirm that `VesselFillType` reads back as `Solid`.